Deleting tax brackets on the tax setting screen throws away any unsaved edits on other brackets. After the delete, the whole list is reloaded from the database, so a changed percentage on another row is lost without warning. Deleting should remove only the selected brackets and keep other pending edits, along with the form's unsaved-changes state, until the user saves or discards them.

Today OnDelete reads the selected handles from grvTax and runs MD_TAX_DELETE for each one, looking up the row through GetDataRow(indx). Then it calls TaxSetting_Load, which rebuilds the list from the database. That reload is the only way the deleted rows leave the grid, and it also wipes any in-memory changes to dtTax. If I stop reloading, I have to remove the deleted rows from dtTax myself. Removing a row shifts the handles after it, so I first turn every selected handle into a DataRow, then loop over those rows. For each one I run the stored procedure and then call dtTax.Rows.Remove.

Afterwards I reload only when dtTax.GetChanges() returns null, which means nothing unsaved is left. In that case I also clear DirtyData. Otherwise I leave the table and the dirty flag alone. The allowance screen gets the same treatment, and it keeps its null-row skip. The test should edit another bracket's TaxPercent and then delete one bracket. It should check that the deleted bracket is gone from the database, that the edit is still 30, and that the form is still dirty.